The Revit add-in's update check has no single outcome it can hand back to its callers. Callers need to learn whether an update is available, whether there is nothing to do, or whether the check failed. They also need the reason, the installed and offered versions, and the manifest with its validation when an update exists. Then the update state file and the UI can report it consistently.

Next to RevitUpdateLaunchResult, which carries only a success flag and a reason, there is nothing that describes the result of checking for an update. The update state file records the check as "none", "failed" or "available", so the outcome should carry that same string rather than a boolean. A boolean cannot tell "nothing newer" apart from "could not check". I'm adding an immutable RevitUpdateCheckResult with a private constructor and three factories: None, Failed and Available. This follows the pattern of the launch result, so each status can only be built with the fields that make sense for it.

Failed has no manifest version and takes string.Empty. None keeps both versions so the state file can show what was compared. Available takes the version from manifest.Version and requires a non-null manifest and validation, with the reason fixed at "ok". Manifest and Validation stay nullable because the other two states leave them null. The code that runs the check and writes the state file probably needs updating to return this type. A test should confirm that each factory sets the right Status string and that Available copies manifest.Version.